The connection settings dialog shows the password in clear text as it is typed. When saving the connection settings fails, the error only goes to the event log, so the user sees nothing and assumes the save worked. The password should be masked, and a failed save should tell the user why.

Today `txtPwd` is a plain TextBox with no `PasswordChar`, so the password is readable on screen. I give it '*' in the designer setup, which is simpler than masking the text by hand. In `SendConnectionString`, the catch block writes `e1.Message` to `ENSClientEventlog` and does nothing else. I keep that logging and also show a `MessageBox` owned by the form. It shows the exception text, and its caption comes from `Common.GetMessageValue(htMessages, "msgMessage")`, so the wording stays with the existing message table.

For tests, the first dialog check should also assert that `txtPwd` masks with '*'. For the failure path, I need a save that really throws. Putting an XML comment just before `</values>` in DataAccess.config probably makes the writer fail. Then a Save with new values should produce exactly one dialog, which is probably what `Show` collects. `ReadConfig` should still return the earlier "localhost master sa sa false", so a failed save leaves the file unchanged.